Restarting a round leaves state from the previous run behind. The score multiplier keeps its old value and the tilt steering starts from old readings, so the rider drifts sideways. A second restart also doubles the bomb pool. A restart should begin fully fresh.

RestartGame already zeroes Global.m_score and Global.m_distance and resets the prop state. It does not touch Global.m_scoreMultiFactor, so a multiplier built up in one run carries into the next. The smoothed tilt samples pre0SenseX, pre1SenseX and pre2SenseX also keep their last values, which probably pulls the rider off centre right after the new start. I reset the multiplier to 1 and the three samples to 0 next to the other counters.

The bomb loop copies removedBombList back into bombList but never empties removedBombList. On the next restart the same bombs get appended again, so bombList grows. Clearing removedBombList after the copy fixes that, and the reactivation loop then sees each bomb once.

Tests should check two things. After a tilted, multiplied run and a restart, the multiplier is 1 and the rider's x is near 0. After two restarts in a row, the bomb count is unchanged.